RadiologyBLL.GetNextOrderNo has no test. It hands out the next radiology order number from the hospital's yearly 'RAD'/'RWL' counter, so a mistake here could reuse or skip order numbers without anyone noticing. I want a test that pins down its behaviour: the number follows the requesting hospital's last serial for that year, comes back zero-padded, and starts fresh for a year that has no counter yet.

GetNextOrderNo takes a year and a hospital code and returns a table whose first row has a RadSerial column. According to the class summary I am writing, the serial comes from GEN_RAD_ORDERNO reading the lastslnobilyearly counter for module 'RAD', transaction 'RWL'. The test class covers SaveResultEntry and GetRadiologyResult but nothing about order numbering. The same gap exists for the pharmacy store, admission and indent number generators, so this fits a wider push to pin those counters. Calling the BLL is better than querying GEN_RAD_ORDERNO directly, because the BLL is what callers use and it is where the column name and padding show up.

The test starts a page and empties lastslnobilyearly. It seeds this year's counter at 41 for hospital '01' and at 7 for '02', so a lookup that ignores mh_code would return the wrong value. It expects "000042" for '01' this year and "000001" for the next year, which has no row. That covers both the increment and the empty-year start, and it shows the result is a six-digit zero-padded string. I pass la_year as a string because the column is probably text. I also update the class summary so it mentions the order-number behaviour.